Calls from the control panel into the workbook's VBA macros are retried whenever they throw, even when the failure comes from the macro itself or from converting its return value. A macro such as order cancel can therefore run up to three times for one request, acting again each time. When a sub fails on every attempt, nothing is recorded, so problems go unnoticed. A macro that has already been started must not run again, and a sub that fails must leave an error in the log. Shutdown should also always try to stop EMSX in the workbook.

Every CallVBA* helper, from CallVBASub0RunningTable through the generic function variants with up to eight data arguments, has the same loop. It runs up to NumRetries times. Each attempt invokes Application.Run late-bound through InvokeMember. Any exception is caught, the thread sleeps RetryWaitPeriod milliseconds, and the loop moves on to the next attempt. The catch cannot tell a failure in setup, such as SetActiveWorkbook or getting hold of the application, apart from a failure inside Run or in the cast of its result to T. So a macro that acts and then throws, or returns something that is not a T, runs again. For order cancel that means up to three cancels. The comment in the Func0 helper even says a cast failure triggers a retry.

The line I want to draw is at the call to Run. Before it, retrying is harmless and useful, because Excel may be busy or the workbook may not be activatable yet. After it, the macro may already have done something, so the helper should give up and return default(T), or just return for subs. I will keep a local runCalled flag in each helper. It gets set just before InvokeMember, and the loop condition also checks !runCalled, so a failure after that point ends the loop. I set the flag before the call rather than after it, because a throwing Run never reaches the statement after it. The cost is that a Run rejected before the macro starts is not retried either. Running an action twice is worse, so I accept that. Wrapping the retry in a shared helper would be tidier, but the many variants differ only in their parameter arrays, and a flag in each keeps the change small and uniform. The summary on NumRetries and the cast-failure comment both need updating to describe the new rule.

CallVBASub0RunningTable currently says outright that the sub is silently not run after all attempts fail. For this helper I will catch the exception and call Logger.Error once it is final, that is, when Run was called or on the last attempt. The message is the sub name plus GetBaseException().Message, since the reflection wrapper hides the real COM error. I should check that Logger writing through the adapter cannot recurse back into a failing sub in a loop. The other helpers keep their bare catch for now.

Dispose only calls vba_StopEmsx when m_xlApp is non-null. The stop request should go out whenever the adapter is disposed, so I will make that call unconditional and keep the release of m_xlApp inside the null check. I still need to look at CallVBAFunc0_AfterWorkbookClosedRunningTable to confirm it copes when m_xlApp is null, which it probably does through its own application lookup.

For edge cases, the catch still sleeps once after a post-Run failure before the loop ends, which costs RetryWaitPeriod. That is tolerable. The "give up after about 30 ms" wording still holds for pre-Run failures. Callers already receive default(T) on failure, so returning false for a bool is not new behaviour.

A test should call a macro whose result does not cast to bool, such as vba_OrderCancel in the test workbook. It should assert the call returns false and that the workbook recorded exactly one action. Then, with Logger.XlAdapter set, calling a missing sub should write exactly one error line: "ERROR EMSXNoSuchAction failed: Cannot run the macro 'EMSXNoSuchAction'." The test must reset Logger.XlAdapter afterwards.